Event lead rows lose their lead name, client name, client city, client site and lead city when they are handled as ordinary lead grid rows. The event lead grid type declares its own copies of these fields instead of replacing the general ones. Each field should have a single value, whichever type the row is read through.

In this lead grid DTO, Name, ClientName, ClientCityName, ClientSite and CityName are plain, non-virtual auto-properties that default to string.Empty and carry Russian DisplayName captions. The event lead grid DTO derives from the lead grid type and declares properties with the same names, which hides the base ones. An object then holds two separate values per field. Anything typed as the base, such as grid code, column builders or a serializer working from the base type, reads the base value, which the derived declarations do not fill. Deleting the duplicates from the derived type would lose its chance to adjust these fields. Making the base properties virtual lets the derived type override them, so one property serves both views.

The overrides must keep the string type. The derived declarations that currently use string? need to change to string overrides, and their initializers need checking. I also need to confirm that the DisplayName captions still resolve on the overrides, because reflection that does not search inherited attributes would miss them. A test should set Name and ClientCityName through the event DTO and read the same values through a base-typed reference. It should also check that serialization yields one key per field.